The mod state class can't answer "is this mod on?", and nothing works out how many mania columns a play has. Gameplay and UI code needs both: a plain flag test against the current mods, and a key count that follows key mods (doubled under co-op), the mania map's circle size, or a sensible default.

ModState declares its delegates but no mod test, so every caller that wants to know about a mod has to mask the Mods flags itself. Mods is a [Flags] enum whose key bits are not in numeric order. Key4–Key8 sit together, but Key9, Key1, Key3 and Key2 are scattered in the high bits. That means the column count can't come from a bit shift. I'll check an ordered array from Key1 to Key9 and take the index plus one, doubling it when KeyCoop is set. I'll add a HasMod test on (mods & mod) > 0, plus an IsActive shortcut that casts CurrentMods to Mods.

If no key mod is set and the beatmap is a FenvivikMania map, I round DifficultyCircleSize and clamp it to at least 1. Otherwise the result is 7. The return type is float to suit the callers doing layout maths. A null beatmap falls through to 7. Tests should pin down Key2 giving 2, Key4 with KeyCoop giving 8, a mania map with circle size 0 giving 1, and a non-mania map giving 7. The mode parameter is unused for now.